When a chest is set up to require the lock-pick minigame, beating the minigame does nothing to the chest: it stays closed, no loot appears, and it is not recorded as opened. Winning the minigame should open the chest the player started it from, spawn its loot and mark it taken. Backing out of the game should leave the chest locked. A win must never open any other chest.

Right now Treasure looks up PlayerControl, GameSystem and InfoLogSystem in Start. Pressing the interact key near a chest with MiniGame set starts the BurgleMiniGame under the camera. That game raises its Unlock flag once the picks succeed, but nothing on the chest side reads the flag, so the chest never reacts. I'll have Treasure also fetch the BurgleMiniGames component from Camera.main's "BurgleMiniGame" child in Start. Then at the top of Update, a chest that has MiniGame set and is Touched (the player is standing at it) and sees Unlock consumes the flag by setting it back to false and calls SpawnLoots. Clearing the flag is what keeps a single win from opening a second chest. Polling fits here because the flag stays set until someone takes it. Having the minigame call back into a chest would mean passing it a reference, which nothing in place does today.

The test should pin down both paths on a chest with None turned off, so the game is the only way it opens. Pressing D should close the game, release Player.Stop and leave the treasure entry unset. Three presses over the keyhole should close the game, set Data.Treasures for that chest and switch its sprite to TreasureOpen. Presses made away from the keyhole must not count.